When a fade animation such as a flash finishes, the control should be left at the fade's target alpha, but it is not. Likewise, a scale animation that has already run should start over from the beginning when played again.

In DoUpdate, _FadeAnimInfo.Update can move the fade into its stopped state. Render copies the fade's alpha onto the control only while the fade plays, so the value from that final update never reaches _Alpha. A flash toward mTo of 0 therefore ends at whatever alpha was last rendered. Separately, the scale animation's update snaps mCurScale to mBeginScale once mPlay is false, but it leaves mTimePass past mTotalTime. A later play would probably carry that stale time, unless the play call resets it; that still needs a look. Resetting mTimePass in the same branch that restores mBeginScale keeps the rewind in one place.

For the fade, I could have Render copy the alpha at all times, but that would overwrite alpha set by hand on a control that is not fading. Instead, I record whether the fade was running before Update. Only when it goes from running to stopped in that call do I call SetAlpha with GetCurAlpha(). A fade that was already stopped does not touch the alpha. The test sets a Flash with mTo of 0, calls Init and PlayFadeAnim, then runs one DoUpdate(1.1f), probably long enough to finish the fade. It asserts that _Alpha is 0.